Sometimes the "in progress" dialog for a trade request stays open for good. This happens when the server's reply comes back very fast, before the dialog has finished opening. The reply is processed, but the dialog it belongs to is never closed, and the user has to deal with a stuck dialog. There is also a chance that the dialog gets closed twice when the user cancels at the same moment a reply arrives. The progress dialog should always close exactly once, however quickly or slowly the reply arrives and whether or not the user cancels.

Right now the progress dialog is opened through `MainWindow.Dispatcher.BeginInvoke`, and `_dialogController` is only set in a continuation after `ShowProgressAsync` completes. `Callback` looks at `_dialogController` and closes the dialog only when the stored Guid matches `callback.Guid`. If the reply comes in during the gap between starting to open the dialog and storing the controller, the pair is null or still refers to an older request. The close is then skipped, and nothing closes the dialog afterwards. Separately, both `Callback` and the cancel watcher do a check on `_dialogController`, then set it to null, then close. Because those are separate steps, both can see the same pair and both can call `CloseAsync` on it.

To fix the first problem I want to record, before the dispatcher call, that a dialog for this Guid is being opened, together with a task that completes once the controller has been stored. If `Callback` finds that record for its own Guid and the task is not done yet, it queues itself to run again when the task completes and returns. By the time it runs again, the controller is in place. I would rather do this than poll or block in `Callback`, which might be running on a thread the dispatcher work depends on. I chain the completion as an extra continuation after the one that stores the controller. `ContinueWith` runs by default even if the earlier task faulted, so a failed `ShowProgressAsync` still completes the task. In that case the deferred callback simply finds no matching pair and carries on. To fix the second problem, both `Callback` and the cancel watcher will take ownership of the pair with `Interlocked.CompareExchange(ref _dialogController, null, pair)`. Only the side that succeeds closes the dialog.

Tests should cover three cases. First, a callback delivered before `ShowProgressAsync` finishes still closes that dialog, and only after it has opened. Second, a cancel racing with a callback leads to exactly one `CloseAsync`. Third, a callback for a different Guid is neither deferred nor closes someone else's dialog.